The Excel merge writes to the wrong places and reports success when it has not worked. If the "ALP" table does not start in column A, values and "missing" header renames land in the columns to its left and overwrite unrelated data. A sheet named "ALData" that comes after the sheet holding "ALP" takes the merge away from the table. Numbers lose precision and show without their two decimals. A workbook path that does not exist returns an empty result, which callers read as success. The merge should fill the table where it actually is, keep numbers intact and report a missing file as an error.

The loop over the workbook's worksheets assigns `aldatasheet` whenever it meets a sheet named "ALData". The comment says the "ALP" table should win over the sheet name, but that only holds if the table's sheet comes later. If "ALData" follows the table's sheet, it overwrites the choice and the merge goes to the wrong sheet. I'll take the "ALData" sheet only while `alListObject` is still null. Once a table is found, a later sheet name no longer changes anything.

The bigger fault is in the table branch. Every cell address uses the loop counter `i`, or `cellcol + 1`, as an absolute sheet column. It should be an offset from the table's first column. The header check reads `Cells[alRange.Row, i]`, so for a table in B1:C2 it reads column A. It then renames that cell "missing1" and blanks the cell under it as text, which destroys whatever the user keeps beside the table. Values for matched fields are shifted left in the same way. I'll base every address on `alRange.Column`: `alRange.Column + i - 1` for the one-based loop, and `alRange.Column + cellcol` for the zero-based field index. This includes the header written for a newly added column after the resize. There `alRange` has just been reread from `alListObject.Range`, so its start column is still the table's. I could shift the table to column A or go through ListColumns instead, but offsetting from the range's origin keeps the existing cell-by-cell logic and its resize workaround intact.

Numbers go through `float.TryParse` and are stored as a float. That rounds to about seven significant digits, so amounts can come back visibly changed. I'll parse and store a `double` in both the plain-sheet path and the table path. The `NumberFormat` string "0,00" is also wrong. That property takes the invariant, US-style format code, where the comma is a grouping separator, so it does not give two decimals. "0.00" does. Parsing still uses the current culture, and I leave that alone here; the comment about it stays true.

A missing workbook never enters the branch that opens Excel, and nothing stands in its place, so the method returns the empty string. The catch block's comment even states that an empty return covers this case. I'll add an else on that check that throws `FileNotFoundException` with the message "Could not find file '…'." and the path. Going through the existing catch, the caller gets the usual "Error: " prefix and line information, the same as any other failure. I'll update the catch comment so it no longer claims a missing file is a success.

Edge cases: a header that matches no field still gets "missing" plus its one-based position within the table, not its sheet column. I keep that naming. A table starting in column A behaves exactly as before, because the offset is then zero. When "ALData" comes before the table's sheet, the later assignment from the table still wins as it did.

Tests should pin down a table placed at B1:C2 on a sheet with notes in column A, plus an empty "ALData" sheet after it. After the merge, column A must be untouched. The table headers must stay "naam" and "bedrag", the text value must keep its leading zero, the number must read back as the exact double, and "ALData" must remain empty. Existing assertions on the number format move from "0,00" to "0.00". The missing-file test should expect a result starting with "Error: Could not find file" and still find no files created.